The palette test checks the selection frame only indirectly, by asking whether a colour is on the colour map and comparing a normalized Rect. It should instead check the frame's real on-screen size and position, so a frame drawn in the wrong place fails the test.

Right now, after two clicks pick the same red, the test calls palette.IsColorPresentOnColorMap with a red whose alpha is 0.3. It expects the normalized Rect (0, 0, 0.5, 1), meaning the red spans two columns of both rows. It then expects yellow to be absent. That only shows the lookup logic is right. It says nothing about whether the frame object the user sees is actually sized and placed over those cells. Other code in the project may also be changing how that lookup is exposed, which would make the call awkward or impossible to keep. That still needs a look before I rely on it.

So I will read frame.transform as a RectTransform and check its sizeDelta is (20, 20) and its anchoredPosition is (0, -10). Those numbers pin down the frame geometry for the red's two-column, two-row span. The yellow case moves to the existing check that a colour not on the palette hides the frame, so I drop the separate IsColorPresentOnColorMap check for yellow.